The Dropbox export configuration model has no field for the Dropbox team admin's email, even though the export settings store one. Without it, that admin's email cannot move between the web layer and the saved settings. The admin's PKCE data is kept against that email, so the Dropbox authorisation flow depends on it. The model should carry the value.

Today the model holds TeamFolderOwner, which is checked against an email regular expression, and AdvancedSettings. It has nothing for the admin that DropBoxExportSettings.AdminEmail describes. The Dropbox authorisation flow in the controller builds the PKCE authorise link and caches the verifier per configuration id. Code that maps between the settings and this model, or views that bind to it, probably expect an AdminEmail on the model, so that value has no place to go in the web layer. I plan to add a plain string property next to TeamFolderOwner and document it as the admin whose PKCE data is kept.

I am deliberately not adding the email regex that TeamFolderOwner carries. The value is probably empty until the admin has authorised, and a required format check could then reject a save. I still need to review the mapping in both directions, from settings to model and back, so the value is actually copied. I also need to check that any view posting this model round-trips the field, for example as a hidden input. A test should load settings that have an AdminEmail, build the model, map it back, and assert the email survives. It should also check that an empty or missing email maps without errors.